When a fitting-cut opening is reinserted during an openings revision, it loses its stored opening status. It should keep the status it had, so the pair stays correctly marked as already inserted. Otherwise its stored cut offset risks being converted a second time.

For pairs whose cutting element is a fitting, the updater runs the pair through ElementPairRecalculationProvider.Provide. That call returns a new pair, so the code copies back the original FamilyAndType, GUID and PairGuid to keep the reinserted opening tied to its record. The opening status is not copied back. The recalculated pair probably comes back with a fresh or default status, so an already-inserted pair no longer reads as inserted. Downstream logic probably then treats its stored cut offset as unconverted and converts it again.

The fix that fits this code is to save item.OpeningStatus before recalculating and restore it afterward, next to the other restored fields. I could instead change the recalculation provider to carry the status through, but other callers probably rely on what it returns now, so I'd rather not. I'll update the comment to say the status is kept and why. A test should reinsert a fitting opening during a revision and check that its stored status and cut offset come through unchanged.